String values go into our SQL text in inconsistent ways. In this gage frequency code they are wrapped in N'...', while other modules use plain '...'. Where the N prefix is missing, non-Latin item names, descriptions and notes can come back garbled. Every call site also has to remember to add its own quotes around the already-escaped text. I want each string value to reach the SQL exactly as the shared string helper produces it, with no hand-written quoting at the call sites. Lookups, inserts, updates, searches, family filters and copies should all treat names with apostrophes or non-Latin characters the same way.

Today every method here sends its text through StringFunctions.ConvertToDoubleQuotes and then wraps the result in N'...' by hand. The item lookup, CheckIsNew, the insert and update in the save path, the family filter and the two copy where-clauses all do this. The search clauses use LIKE N'%text%'. Numeric values such as TimeValue, TimeUnit, DefaultParts and inLibraryFlag are left bare, and DateChanged goes in as the @DateChanged parameter. The other modules do the same thing with plain single quotes and no N prefix, so the same kind of value is written to the SQL in two different ways.

The real problem is that each call site decides its own quoting. I am moving that decision into one place: the converted value should already be a complete literal, quotes and Unicode prefix included, and the SQL should take it as it is. Then the call sites stop adding quotes. This depends on ConvertToDoubleQuotes, or whatever replaces it, returning that complete literal. I still need to check the helper itself and every caller, because any caller that keeps its own quotes would end up with the value quoted twice.

Searches need a different shape. With LIKE N'%{text}%' the wildcards sit inside the literal. Once the value brings its own quotes, I can't splice % into it, so I build the pattern as CONCAT('%', value, '%'). I prefer that to building the pattern string in C# first and then quoting it, because the same converted value can then serve both equality checks and searches. CONCAT needs a SQL Server version that supports it, and I should confirm that against the servers we target. The same pattern goes into the sqlWhere built by string concatenation and the And-clause used under the family filter.

In the insert and update, every text placeholder loses its quotes: {0}, {1}, {2} and {6} in the insert, and {0}, {1}, {5} and {7} in the update. Numeric placeholders stay bare, and DateChanged stays a parameter. The values description, family and note must therefore go through the same conversion as itemName. Their preparation sits above this hunk, so I need to check it. A raw string there would now produce broken SQL. The same goes for copyFrom and copyTo in the copy routine, and for nodeFamilyCon in the family tree filter. All of them already pass through ConvertToDoubleQuotes.

This cannot be done in one file alone. The cutter and material queries, the machine insert and update, the layout list search and the export script code all build SQL the same way, and they must switch together. Otherwise one module would quote values twice while another would not quote them at all. In the export script code, strName and the other text values go straight into the format string, and I don't see them going through the helper nearby. I need to check whether they are converted earlier before I drop the quotes around ScriptName and the other text columns.

Tests should look at the generated SQL and also at the data that comes back. An item name containing an apostrophe should save, load, pass CheckIsNew and copy correctly. A name made of non-Latin characters should read back unchanged through both the insert and the update. A search term containing an apostrophe should match the expected rows in the plain search, in the search filtered by family, and in the copy checks. An empty search string should still skip the where-clause, since the IsNullOrEmpty guard stays in place. The insert should keep its numeric columns and DateChanged exactly as before.